When the close button is pressed, the track is reported as closed, and the buttons switch to their closed state, as soon as the first door leaf finishes moving. Other leaves are still sliding at that point. The front leaves finish earlier than the others, so the train looks ready to depart while doors are visibly still closing. The status and buttons should change to closed only once every leaf on that track has finished. Separately, the sway sound is played through the door sound's audio source instead of its own, in both the close and open behaviour, and should use its own source.

Today a close checks each track on its own. For the right track it needs the door status to be "Open", the game status to be "Stopping" and the train side to be right; the left track makes the same check with "Left". When a track qualifies, its status is set to "Closing" and a tween starts for each leaf in four arrays: the left and right doors and their _F counterparts, which use their own speed, ease and delay. Every leaf's tween calls back into r_complete or l_complete when it finishes. The doc comment admits that each of those calls sets the track to "Close" and refreshes the buttons. So the state flips on the first leaf home, not the last, and the remaining callbacks just set it again.

I want to count completions. Right after setting "Closing", I'll store the total length of that track's four arrays in a per-track counter, r_closing or l_closing. Each completion decrements it and returns early until it reaches zero. Only then does it set "Close" and log. I considered attaching the callback to only the slowest tween, but which group finishes last depends on the tunable speed and delay values for the normal leaves versus the _F leaves. A counter doesn't care about that ordering. The two tracks need separate counters because both can close in the same Update call. I set the count before starting any tween, in case a zero-duration tween calls back at once. A second press can't reset a counter mid-close, because the "Closing" status already blocks re-entry. I should still confirm that r_door_method and its variants attach the callback to every leaf exactly once, so the count matches.

While I'm here, the third PlayOneShot in each branch plays sound03's clip through sound02. It should go through sound03, so the sway sound doesn't share the door sound's source. The open behaviour has the identical line in both of its branches and needs the same correction.

The existing test asserts the buggy timing, so it has to be rewritten. After the close click, it should still see "Closing" with buttons "00011". After 3.8 seconds, the R_RightDoor_F leaves are at 0, yet the status must still be "Closing" and the buttons unchanged. After another 1.5 seconds, the R_LeftDoor leaves are at 0, and only then should the status read "Close" with buttons "10011". The test name should say the close happens when the last leaf arrives.